When a Mifare Classic read throws inside the reader function and comes back as CATCHINFUNCTION, ReadData returns 0. That value also means success, so the card can look valid even though nothing was read. An exception during a Mifare read should be reported as a failure that IdentifyCard treats as an invalid card, the same way an authentication error is. The method's documentation should say so.

Today ReadData sets iRetVal to 0 for Mifare Classic, calls ReadMifareData, and switches on the returned code. SUCCESS keeps 0, AUTHENTICATE_ERROR sets 1, and READ_ERROR is handled in its own case, which the doc comment says yields -1. Any other code falls through and keeps 0. The inline comment names SELECT_SECTOR_ERROR and CATCHINFUNCTION as examples of that. So an exception caught inside ReadMifareData is treated like a successful read, and IdentifyCard goes on with data that probably isn't there.

I'll add CATCHINFUNCTION as a case label that falls through into the AUTHENTICATE_ERROR case, so it returns 1 and IdentifyCard maps it to an invalid card. I'm not mapping it to -1 because the task asks for the authentication-error treatment. SELECT_SECTOR_ERROR still keeps 0, which I'll leave for separate discussion. I also have to update the inline comment so it no longer lists CATCHINFUNCTION, and update the summary so it mentions exceptions under the return value 1. A test should stub ReadMifareData to return CATCHINFUNCTION and check that ReadData returns 1 and that IdentifyCard reports an invalid card. It should also check that SUCCESS and AUTHENTICATE_ERROR return the same values as before.